When an export finishes, the output mbox file is sometimes left open or incomplete. This happens if the registry update that runs after the message loop throws, for example when the registry cannot be written. The writer for the output file should always be released once all messages are written, whatever happens in the later bookkeeping. Failures in the first export path should also be recorded in the internal log with a stack trace, so they can be diagnosed.

Both export routines write every message through `mboxrdStorageWriterth` in a loop that increments `k`. After the loop comes a block, guarded by the `CForLaunchUp` flags and `totalSize > 0`, that opens a key under `Registry.LocalMachine` and updates it. Only after that block do they dispose the writer. If opening or writing that key throws, control jumps to the catch and the writer is never disposed. Buffered data may then not be flushed, and the file handle stays held. The writing is complete at the end of the loop, so the writer can be disposed there, before any registry work. I'm moving the null-checked `Dispose` to right after the loop in both methods, rather than adding a finally block. A finally would also run when the loop itself fails part-way, and I'm not changing that behaviour here. I'm keeping the null check because the writer may never have been created.

In the first method's catch, the only logging today is `WriteLogOuter`, and only when `m_BoolLogReport` is set, with no stack trace. I'll add an unconditional `WriteLog` call that records the timestamp, message and stack trace. The second method's catch still needs a look to see whether it needs the same. A test should force the registry step to throw after a successful loop. It should then check that the output file is fully flushed and can be opened or deleted, and that the internal log has an entry with a stack trace.